Dropping an item whose ID has never been pooled before fails with a missing-key error when the code looks up that ID's list of created item objects. It should instead start with an empty pool for that ID, so drops work even without earlier setup for that ID.

Right now the drop path looks up CreatedItemObjects by ItemDropDatas[_character].ID and filters it for inactive instances to reuse. The comment admits the assumption: the dictionary is indexed directly, so LoadItemPrefab must already have run for this ID. When it hasn't, the lookup throws a missing-key error. The code just above already guards LoadedItemPrefab by adding the prefab when it is missing. I'll do the same for CreatedItemObjects, adding an empty List<ItemObject> when there is no key for the ID. That keeps the fix local and doesn't depend on every caller calling LoadItemPrefab first.

With an empty pool, the Where filter returns nothing, so the code should fall through to creating a new instance. I still need to check that later code handles an empty reuse list. The comment about the precondition should change to say an empty pool is created if needed. A test should drop an item whose ID has no pool yet, then drop it again, and check that no error occurs and that inactive instances get reused.